ByteBuffer misbehaves in two cases. Remove with a nonzero offset copies the wrong number of bytes, and removing past the end wipes the bytes before the offset as well. A buffer created with capacity 0 can never grow when data is added. Remove should keep everything outside the removed range, and a zero-capacity buffer should accept data like any other.

Right now Remove sets Count to Count - count when offset + count < Count, and otherwise sets it to 0. It then block-copies Count bytes from offset + count down to offset. The copy length only works when offset is 0. With Count 10, Remove(2, 4) leaves Count 6 and then tries to copy 6 bytes starting at index 6, which reads past the valid data and probably past the array end. The fallback to 0 also throws away the bytes before offset. I'll make the fallback Math.Min(offset, Count) so the prefix survives. The copy length becomes Count - offset, and the copy runs only when Count > offset. That also covers offset + count == Count, which now just truncates to offset with no copy.

The constructor stores capacity as given. A capacity of 0 can never grow, because the doubling that the comment mentions for Add stays at 0, and the existing comment says Add would loop forever. Rejecting 0 would break callers, so I'll fall back to 256 and size Array from Capacity. Tests should check Remove(2, 4) and a trailing Remove(4, 2) on a 10-byte buffer, plus Add on a zero-capacity buffer.